Auto-mapping of a browsed document's table label to a tag is not working. The lookup that should return the tag for the first matching row reads columns named DOCUMENT and ELEMENTID. The rows it is handed come from the sheet's layout data set, and those rows store the label under LineItems and the tag under Tags. As a result, table labels never map to a tag. The exact, keyword-stripped and percentage word matching should run against those layout columns, so that labels are matched and the correct tag comes back.

The lookup runs a delegate over each DataRow. It reads the saved label from r["DOCUMENT"], lower-cases and trims it, and compares it to documentBrowsedLabel, which is compared as given. The caller must therefore pass that label already lower-cased and trimmed. On an exact match it takes r["ELEMENTID"] as the tag. Otherwise it strips keywords and compares again. If that also fails, it counts word matches and accepts the row when the percentage reaches percentMatch. Each of these success paths reads ELEMENTID. The rows now come from the layout data set, and elsewhere those rows are read through LineItems (for example, the duplicate-removal pass keys on nextRow["LineItems"]). I think the column names here are left over from the saved-rule source, so they no longer fit the data.

The fix is narrow. Read the label from LineItems and the tag from Tags at every site: the exact branch, the keyword-stripped branch, and each of the percentage branches. The tag read has to change at all five places. If one is missed, that match path will probably throw, or return the wrong field, on layout rows. I am keeping the matching logic and the thresholds as they are, because the bug is in the field names and not in the algorithm. I am not adding a fallback that tries both column schemas. That would hide the mismatch, and it is not clear any caller still passes saved-rule rows. I still need to check that no caller does. The doc comment also has to describe layout rows, line-item labels and tags instead of ELEMENTID and DOCUMENT.

A test should build a data set with a LineItems and a Tags column. It should check three cases: an exact lower-case match returns that row's Tags value, a match with keywords stripped works, and a word-percentage match at or above the threshold returns the tag. It should also check that a label with no match returns no entry, and that only the first matching row's tag comes back.